The list-clear helpers kbt and jyt each carry their own copy of the same "free every node, relink the head to itself, zero the size" routine. kcn likewise repeats the head-node allocation that kco already does. The two list types share one memory layout, so these copies differ only in their casts and in which node allocator or deallocator they call. That makes them easy to let drift apart. I want a single clear routine and a single head-node allocator to serve both lists, with behaviour unchanged.

Today kbt reads the head through GetListHeadHw and jyt reads it through GetListHeadHz. Each then takes the first node, points the head's next and prev back at the head, and writes zero into the size at offset 8. Each walks the old chain and frees one node at a time, kbt with DeallocateNodesIu and jyt with DeallocateNodesIl. kcn allocates one node via AllocateNodesIu. If _Next is 0 it makes the node point at itself. Then it stores _Next at offset 0 and _Prev at offset 8. kco mirrors it for the other list type.

ClearList already describes itself as the clear body for every list. It relies on the shared layout (head at +0, size at +8, node next at +0, prev at +8) and on keu ignoring node sizes below 4096, so one 24-byte node free covers both lists. So kbt and jyt can simply forward self to ClearList. kcn can cast its hw self to hz, call kco, and cast the result back to ij*. I'd rather reuse these existing routines than write a new generic helper, since they are already in place. I still need to check that kco does the same _Next == 0 self-link and the same next/prev writes as kcn. I also need to check that its allocator hands out the same 24-byte node that AllocateNodesIu does, and that both deallocators really do end up in keu.

A test should clear a list holding several nodes. It should then confirm the head's next and prev both point at the head, the size is 0, and every node has been freed. For kcn it should check that a zero _Next yields a self-linked node, and that nonzero _Next and _Prev are stored unchanged.